Each study-material page builds the same web-service query string for its materials_links call, but every page names and assembles that string differently. Some split a literal type value into pieces for no reason. The pages should read uniformly so the shared logic is easy to compare and maintain, with no change in behaviour.

In this page, GetMeterials builds the query as "type=" + "8" + "&classID=" + ... and stores it in a variable called studyMeterials. That name makes the string look like material data when it is really the request parameters. The sibling pages use other names for the same string: PARMS, QueryString, para and str. Across the set I am settling on the name parameters and folding the split literal into "type=8&classID=". The concatenated result is the same string, so the web service gets an identical request. I am keeping ToString() on MySubject_subjectID as it is, because this is a rename only and not a cleanup of conversions.

The other pages get the same treatment: the type=9 page loses its stray empty-string piece, and local variables such as reg, obj, lab, retValue and the one shadowing ExecuteWebServiceLink get clearer names. Results and the OnlinkTapped behaviour should not change. A useful check is that each page still sends the same query string and parses the same list.